The filter properties panel no longer builds. The predicate library it depends on has renamed the values that say which editor a filter is shown in (automatic choice, simple list, multiple list, subquery, advanced operators, free formula). It has also renamed its helper that produces SQL without unnecessary GUIDs. Until the panel follows those names, the project cannot compile and none of the new end-to-end tests can run. The panel should build again and behave exactly as before: the same first view, the same operator adjustments when switching views, and the same save checks.

The panel keys almost everything off `ViewModel.EditView`. `OnLoaded` picks an initial view only when the value is still the "not chosen yet" one. It prefers the simple list for `Igual`, then the multiple list for `IgualMultiple`, then subquery, then advanced operators, and falls back to free text. `RecibirObjeto` appends picked items only in the free-text view. `GuardarCambios` skips the minimum-values check in that view and reads `ViewModel.SQL` instead of the predicate's SQL. The `EditView` setter unbinds and rebinds the value lists and coerces the operator through `ChangeOperatorAccordingView`. Every one of these refers to enum members the library now spells differently, so the file fails to compile.

The mapping is one to one. `Default` becomes `Auto`, `SelectionSimple` becomes `SimpleSelection`, and `SelectionMultiple` becomes `MultipleSelection`. `Advanced` becomes `AdvancedOperators`, `Free` becomes `AdvancedFormula`, and `Subquery` keeps its name. I rename in place rather than adding aliases or a translation layer. The panel is a direct consumer, and keeping old names alive would only leave two vocabularies for the same views. The hard part is keeping `Free` and `Advanced` apart. "AdvancedFormula" is the free-text editor, not the operators view. Swapping them would quietly change which view gets the syntax-error guard and which one gets the minimum-values check.

Three further compile breaks travel with this. `CronoSqlWithoutUnnecessaryGuids` is now `SydadexSqlWithoutUnnecessaryGuids`. It is used in the view switch, to decide whether `_SQL` should be rewritten, and in the initial load of `_SQL`. The plain `CronoSql`, `CronoSerialize` and `CronoDeserialize` calls keep their names, so I leave them and the fallback to `CronoSql` alone. `PredicateOperators.Operators.Values(Of OperatorType).Contains` probably no longer resolves because the generic overload is gone. `Values` already holds the operator types, so a plain `Values.Contains([Operator])` gives the same membership test. In `RecibirObjeto`, `New Drawing.Point(...)` is probably now ambiguous against another `Drawing` namespace in scope, so I qualify it as `System.Drawing.Point`. The editor position behaves the same.

One edge case deserves a look. `OnLoaded` says "a saved advanced view" reopens as subquery, which implies `EditView` is persisted with the filter. If it is stored by member name rather than by numeric value, filters saved under the old names could fail to load or fall back to the automatic view. I need to check how the library serialises the enum and whether it handles the old spellings. The underlying numbers should not have moved either, or stored filters would land in the wrong view.

Nothing else in the logic should change. The order of choices in `OnLoaded` stays the same, and so does the restore of `LastAcceptedPredicate` when nothing changed in the current view. The `IgualMultiple` exception for simple view still applies with two or more values, and so does the `NotIn` to `NotExists` mapping in subquery view. Other consumers of `PredicateEditView` in the solution probably need the same renames, so I will search for the old member names after this file builds.

Tests should pin the behaviour through the new names. On first open, `Igual` with the simple list enabled lands in `SimpleSelection`, and a predicate with no advanced operators available lands in `AdvancedFormula`. A persisted `AdvancedOperators` view with a subquery operator opens as `Subquery`. Switching to `SimpleSelection` with several `IgualMultiple` values keeps the operator. Saving in `AdvancedFormula` bypasses the minimum-values check and uses the typed SQL.